When the pressure lies above the last level in the refrigerant table, the lookup hands the outer interpolation its two pressure bounds in reverse order. The extrapolation beyond the table then goes the wrong way. The two bounds should come back in the normal lower-then-upper order.

In the loop that handles a pressure above the table, the code walks back to the last row where matris[i, 1] is nonzero. It sets p.undre to that row and p.ovre to matris[i - index_for_P, 1], which is the block index_for_P rows earlier. The comment even says this reverses their order. Below the top of the table, undre is the lower pressure and ovre the higher one, so the outer interpolation probably assumes that ordering. With the pair reversed here, the extrapolation goes the wrong way.

I could invert the interpolation formula for this one branch instead. But swapping the two assignments keeps every caller on the same undre-below-ovre contract, so that is simpler. It also assumes at least index_for_P rows sit before the last nonzero row, so the index never goes negative, and I still need to check that. I'll update the comment to match. A test should use a pressure just above the table's top and check that the result continues the trend of the top two levels.